The startup-entry collection code in MainApp carries comment labels lettered (a), (b), (b2), (c), (d), (e) for each source it scans. The lettering looks odd, with "b2" squeezed in, and it suggests an ordering scheme the code never uses. There is also a stray dashed divider above the class. Tidy these comments so they only describe each source. Behaviour must not change.

The startup collection method builds a list of StartRow entries from several sources, in this order: the HKCU Run key, the HKLM Run key, the WOW6432Node Run key, the per-user Startup folder, the common Startup folder, and then Task Scheduler tasks. A short comment sits above each call, prefixed with a letter. The 32-bit key is labelled "(b2)". The letters carry no meaning and nothing refers to them. Each time a source is added they have to be renumbered or patched like this. A dashed separator line also sits just above the partial class declaration and adds nothing.

The plan is to drop the letter prefixes and keep the descriptive text, since the text alone already says what each call collects. I'll also delete the dashed divider. I considered renumbering cleanly to (a) through (f), but that leaves the same upkeep problem for the next source, so plain labels are better. This is a comments-only edit. The CollectRunKey and CollectStartupFolder arguments, the call order, and the scheduler try block all stay exactly as they are. No test is needed beyond confirming the build and that the collected startup list is unchanged.